This form's code has collected a lot of needless ceremony. Tables are created and then thrown away straight away. Strings get `ToString()` called on them. Values that are already doubles are converted to double again. There is also a temporary `DateTime` that only exists to be returned. All of this makes the file harder to read and review, and it hides the lines that actually do something. I'd like the redundant steps tidied away so the code says only what it means. What the form does must not change: binding, saving templates, date parsing and error messages should all behave exactly as they do today.

Several spots in this form follow the same wasteful pattern. The bank dropdown binding, the cheque book grid binding and the find-box refresh each declare `DataTable dt = new DataTable()` and then immediately overwrite `dt` with the result of `objdbl.ExecuteDataTable(strSql)`. The first table is never used. `ConvertStringToDatetime` declares `dtrReturnDate`, assigns it and returns it. It also calls `.ToString()` on the elements of `date.Split('/')`, which are already strings. Several catch blocks show `ex.Message.ToString()`. The image check calls `txtChqImgName.Text.ToString()`. The template save wraps every `Conversion.Val(...)` in `Convert.ToDouble`. The image-open handler declares `img` on one line and assigns the `Bitmap` on the next.

None of these steps changes a value. `Conversion.Val` with a string argument already returns a double, so `Convert.ToDouble` on it is an identity conversion. The template properties, including `RowID`, accept double today, so they take the bare `Conversion.Val` result just as well. `Message`, `Text` and the split parts are strings, and `ToString()` on a string returns the same string. Overwriting a freshly built table means the result of `ExecuteDataTable` is all that ever reaches `DataSource`. So the need is readability, not a bug fix.

I am limiting this to removals that are provably the same. I could also reshape nearby code while I'm here. Options include parsing the date with `DateTime.ParseExact`, splitting the string once, or merging the two nearly identical grid queries. Each of those would change behaviour at the edges, such as which exception is thrown, how odd input like extra parts or whitespace is handled, or which columns come back. That belongs in a separate change, so I am leaving the index-based split and `int.Parse` calls as they are. I am also keeping the SQL text, the `Columns[...]` lookups and the dropdown's placeholder row untouched.

I checked the edge cases. If `ExecuteDataTable` returns null, the old code also ended up with null in `dt`, so nothing differs. `ConvertStringToDatetime` still throws on fewer than three parts, on non-numeric parts, or on an invalid day or month, through the same `int.Parse` and `DateTime` constructor paths. The margin comment says empty boxes store 0. That still holds because `Conversion.Val("")` gives 0 with or without the outer conversion. Error dialogs show the same text. The file-existence check tests the same concatenated path.

Nothing outside this file needs to change, since no signatures or public members move. I should make sure I only call `Conversion.Val` with string arguments. The `char` overload returns an int, though every call here passes a `.Text` property, so that does not arise. Other `.ToString()` calls in the same area, such as on `imgChq.Image` and `imgChq.ImageLocation`, act on non-string objects or values that may be null. Removing them is not a pure no-op, so I leave them alone.

A test should pin down that behaviour is identical. `ConvertStringToDatetime("05/03/2021")` should yield 5 March 2021, and malformed strings should still throw. Saving a template with empty margin and position boxes should store zeros, and numeric text should store the same doubles as before. Loading the form should still bind the bank list with the placeholder first and the grid with the renamed headers. Throwing inside the guarded blocks should still show the exception message unchanged.